The report editor has to let users choose which data profiles a report reads from. Today nothing gives the names of a document's profiles of one direction. The choice needs a sorted, stable list of those names, with an optional "none" entry first for combo boxes where no profile is a valid pick.

This extension class can already give a profile's fields and find one profile definition by name and direction. It has no way to list the profiles themselves. The reporting code builds tables from export profiles by name, so the editor needs those names to fill its pickers. I'm adding GetProfilesNames, which takes a Document and a ProfileDirection. It calls EnsureDataProfilesLoaded first, the way the lookup beside it assumes profiles load before the configuration is read. Then it reads the Definitions of DataProfilesConfigurationData, keeps those whose Direction matches, and returns their names.

I sort with StringComparer.Ordinal so the order doesn't depend on the culture and matches the ordinal alias comparisons in the relationship validation. The optional notSpecifiedText goes in front only when it is not null or empty. I use StringExtensions.IsNullOrEmpty for that check. A test should cover these cases: only the given direction is returned, the order is ordinal, the placeholder comes first when given, and no placeholder appears when the text is null or empty.